The Novitus cash register plugin misbehaves when the printer goes quiet or its port cannot be opened. If the status query sent after an X or Z report gets no answer, the report flow crashes instead of carrying on. With no timeout configured, the default command timeout is too short for real devices. When start-up fails to open the printer, the register keeps a stale connection object, so later jobs can look like they succeeded. Reports should finish when status queries go unanswered, and jobs on a failed or closed register should fail clearly.

Today, after an X or Z report, the code sleeps for a second and calls novitus.GetDeviceDLE2(). It then reads getDeviceResult.XmlDLE2Data.Waiting_user_action right away. If the device never answers, that call probably returns null, and the property access throws. The report already printed, but the flow still aborts. The helper that checks Waiting_user_action and Is_printing before a job dereferences its result the same way, so it needs the same guard. I'll use the null-conditional on the result. A missing reply then fails the "yes" comparison and falls through to the normal path, and no popup is shown when nothing is known. XmlDLE2Data itself stays unguarded, so I'm assuming a non-null result always carries it. That still needs a check.

The fallback for NovitusWorker.comPortTimeout, used when NovitusCommandTimeout has no value, goes from 400 to 4000. The old value is likely too short for slower replies, particularly ones that arrive in pieces. Configured values are left as they are. That lets a test set a low timeout such as 200 so unanswered queries time out quickly.

In the start-up handler, both catch blocks set state to FailDetected and call Stop(), but leave novitus pointing at the half-opened worker. I'll set novitus to null before Stop() so nothing downstream treats the dead connection as usable. Jobs then need to fail instead of faking success, and Stop() must cope with a register that was never started. That probably needs changes elsewhere, which I still need to look at.

Tests should pin down four things. X and Z reports complete when enq and dle2 go unanswered, with exactly one reset and the cashier no longer logged in. A drawer job after Stop() throws InvalidOperationException. Stopping a freshly created register ends in FailDetected. Data reading still works when replies arrive split across reads.